The edit-flag enumeration in the V72 data objects now uses different member names, so this class, which still refers to the old flag names, no longer compiles. It needs to use the current names while keeping the user-list conversion behaving exactly as it does today, because device data conversion must not change.

Today the loop walks the destination list from intStartIndex to .Count - 1. It records in intChangedIndex every item whose EditFlag is Add or Update. It then goes through sourceList and takes each V72 CUserInfo flagged None, Add or Update. The nth such source item overwrites the nth recorded destination slot, matched by position and not by key, and source items with any other flag use no slot. The enum now names these states Registered, Appended and Modified, so every reference has to move over. The sibling converters for V55, V421, V611 and V66 change at the same time.

I map Add to Appended, Update to Modified and None to Registered here, leaving the selection logic and the positional matching untouched. I could instead keep the old names as aliases in the enum, but then each state would have two spellings, so I am not doing that. The comments in this class still describe the flags as None, Add and Update. A test should confirm that, for a mixed list of flags, the same destination indexes are filled in the same order as before, and that skipped source items still take no slot. It is probably worth checking that the renamed members keep their old numeric values.